On the weaving report (YPWW), a machine line is often loaded from the schedule but not saved yet. If someone weighs a roll on that line before saving, the weight is stored, but the line loses its item, units and order line. When the report is read again, the roll does not show up where it should. Weighing must keep the line as the report showed it, with its item and order line, so the weight appears on reload. The daily report (YPR31) should also get a test confirming it shows only the machines picked in its machine picker.

The save in SS_clsScaleWeave builds its parameters from WeaveRow, the row of the report grid the weighing was started from. It passes values such as @RollCount, @IsPaused and @CreatorID, but nothing about the line's units or the order line it belongs to. That is fine when the YP_tblDailyWork line already exists, because those columns are already stored. It breaks when the report loaded the line from the schedule and nobody saved it. In that case the weighing has to create the line, and it has nothing to fill UMID1, UMID2 or MOfRowID with. On the next read the line has no order line, so the item cannot be resolved and the weight is not where the user expects it.

The report row already carries these values, because it shows them. So I plan to pass WeaveRow("UMID1"), WeaveRow("UMID2") and WeaveRow("MOfRowID") as @UMID1, @UMID2 and @MOfRowID. Another option is for the SQL to look the order line up again from the schedule by machine and shift. That would copy logic the report already ran, and it could pick a different line if the schedule changed in the meantime. Writing exactly what the user saw on screen is the more honest choice. The statement behind this save still needs a look so that it uses the new parameters when it inserts a line. I also want to confirm it does not overwrite these columns on a line that already exists, since a saved line may have been edited on purpose.

There are edge cases. A machine with nothing scheduled gives a row whose MOfRowID is probably empty or DBNull, so the parameter has to accept a null and still write the line. The units come from the item (UMID1, UMID2). I want the stored values to match what the report will join on later, so the item shows through the order line's FItemID.

The test for YPWW has to create the unsaved situation on purpose. It needs an item YPROLL with its units, an order YPMOW with order line YPTMOFW for that item, and a schedule on the YPW transaction. Then it deletes every YP_tblDailyWork row under the YPW daily lists, so the report can only build the line from the schedule. It saves SS_clsSetup with an empty PortName and IsPause2 set, so the scale form works without hardware. It opens the report for department YPD1, category YPCAT and shift 1N1, and prints. Then it double-clicks the QtyUM1EB cell of YPMAC1 to open SS_frmScaleWeave. In that form it enters 21.3 gross, 0.3 packing and a count of 21, and saves. After printing again, the same machine row must show ViewI3ID YPROLL, MOfRowID YPTMOFW and 21 in QtyUM1EB. Those three values show that the line was written with its order line and that the report reads the weight back from it.

I am also adding a check for YPR31 that I want pinned alongside. The department gets three machines, each with a daily work row. In the machine picker (AP_MacListed1, through AP_frmPrintList) I tick YPMAC1 and YPMAC3 and save. The picker box should then read "<Listed>", and the grid for YPD1 should list exactly those two machines. This keeps the machine list filter from quietly widening back to the whole department.

Both tests reuse the existing Orders() and Plant() setup and use INSERT IGNORE, so they can run repeatedly against the shared test data.